The SQLite model types live under a misspelled namespace, `XamarinFormsm.SQLite`, while the rest of the app uses `XamarinForms.SQLite` and `XamarinForms.SQLite.SQLite`. Pages across the app, including the teacher-side page that clears a user's cached rows from every local table, refer to these models by the misspelled name. The result is two similar, confusing namespaces and brittle fully qualified references. All code should refer to the local data models through the single correctly spelled `XamarinForms.SQLite` namespace. This matters for readability and keeps the project building consistently.

The teacher page imports both `XamarinForms.SQLite.SQLite` (where `ISQLite` lives, as other pages show) and `XamarinFormsm.SQLite`. In the block that purges a user's data, it checks each table with `GetTableInfo`. If the table exists, it loads every row with `_sqLiteConnection.Table<XamarinFormsm.SQLite.X>()`, filters by `user_id == data.user_id`, and collects the IDs, `ID1` in the case of `Sql_Event`. Each of these type arguments is written fully qualified with the misspelled namespace. That covers `Student_Notice`, `Message_To_ID`, `CHAT_HISTORY_SQL`, `Student_Profile`, `StudentAcademicDetailsql`, `Student_contact`, `DailActivity_Sql`, `Daily_Act_date_Sql`, `Student_News`, `Teacher_Daily_Ayid`, `Sql_Event`, `Sql_Accounts` and `Staff_Notice`.

The root need is that the model classes should sit in `XamarinForms.SQLite`, next to the rest of the data layer. The "m" suffix is unclear and out of place. Once the models move, every reference to `XamarinFormsm` stops resolving, so this file has to follow along. The `using` line becomes `using XamarinForms.SQLite;`, and each qualified generic argument switches to `XamarinForms.SQLite.`.

I could drop the qualification and rely on the `using` directive. I'm keeping the full names for now for two reasons. It keeps the change mechanical and easy to review. It also avoids any ambiguity between `XamarinForms.SQLite` and the `XamarinForms.SQLite.SQLite` namespace that is imported alongside it. An alias on the old name would hide the typo rather than remove it, so I'm not using one.

The same rename has to reach every file that touches these models. Other pages use `Student_login` through `Get<>`, `Sql_Event` in an `ObservableCollection` and in JSON deserialization, and `DailActivity_Sql`/`Daily_Act_date_Sql` in Drop/Create/Insert. They also hold a `Student_News` alias and a `using XamarinFormsm;` that becomes `using XamarinForms;`. In files that already import `XamarinForms.SQLite`, the old directive simply goes away.

Any leftover reference will fail the build, so a solution-wide search for `XamarinFormsm` needs to come back empty. The model definitions' own namespace declaration must change too, which I still need to confirm in the shared project.

On edge cases: sqlite-net maps tables by class name, not namespace. The table-name strings passed to `GetTableInfo` therefore still match the same tables, and existing device databases should keep working. The JSON deserialization into `Sql_Event` probably doesn't care about the namespace either. The user-ID filtering and the use of `ID1` for events stay as they are.

For verification, the project has to compile with no `XamarinFormsm` references left. After that, a quick check should confirm the purge path still finds and deletes a given user's rows across these tables. That means seeding rows for two users, running the teacher purge, and checking that only the target user's rows are gone. A run of the daily-activity and event pages should confirm their tables still drop, recreate and repopulate.